The combined values in the PathType enum are written as raw numeric ORs such as 1 | 4, while the doc comment asks that every combined value be built from existing bits with a label that matches them. A reader has to map each number back to a slot by hand, and a wrong bit would go unnoticed. Each combination should read in terms of the slots it joins, with the same numeric values as today.

PathType is a flags enum. The single slots are AM, N, PM, AM2 and PM2, and judging by the combined literals they probably hold 1, 2, 4, 8 and 16. The combined members AMN, AMPM, NPM, AMNPM, AMAM2NPM, AMNPMPM2 and AMAM2NPMPM2 are each a bare OR of integers. The comment says any new combined value must OR existing bits with a matching label, but the literals never tie a value to a slot name, so the rule can't be checked by reading the code. I'll write each combination as an OR of the named members, for example AMPM as AM | PM, and fix the example in the summary comment the same way. C# allows an enum member to refer to earlier members of the same enum, so this compiles and gives the same constants. If the slots instead held new hand-written combined numbers, the same drift could come back.

The values can't change, because they may be stored or compared elsewhere. That only holds if AM, N, PM, AM2 and PM2 really are 1, 2, 4, 8 and 16, and I need to confirm this before the edit. The Description strings stay as they are. A test should check that each combined member equals the integer it had before (3, 5, 6, 7, 15, 23, 31), and that the set of members and their descriptions is unchanged.